The CdpWcdmaMeasurement source file carries several `using` alias directives that nothing in it refers to anymore, such as the WCDMA CDP physics alias and the ConfigValues aliases. The same leftovers are spread across many measurement files. They clutter the headers, can trigger unused-using warnings, and make it harder to see what a file really depends on. Clean them out with no change in behavior.

At the top of the CdpWcdmaMeasurement partial class file there are alias directives for MsgCodeDomainWcdma, WcdmaCdp (Agilent.Wcdma.PhysicalMeasurement.CodeDomainPower) and the four ConfigValues types WXvalue, X2value, Bvalue and LTEvalue. As far as I can tell none of these aliases is used in this file, so they are dead weight left behind as the code has evolved. Alias directives only apply inside the file that declares them, so removing them here cannot affect any other partial of CdpWcdmaMeasurement. If a partial elsewhere needs one of these names, it must declare the alias itself.

I am only removing the unused aliases. The aliases that are still used, such as ExceptionCode and ParameterName, and the static imports stay as they are. Rewriting or reordering the remaining directives would add noise for no benefit. The same cleanup applies to many other measurement files, including the NoiseFigure, Ccdf, Acpr, Sem, LteAdvEvm and Wimax ones. There is nothing to unit-test here. The check is that the solution still compiles with no new errors and that the unused-using warnings for these aliases are gone.